Exported DBF files have their fixed-width field values padded with "!" characters, and a "!" follows each record, so other DBF readers show junk trailing characters in every field. Values should be padded with spaces, the DBF convention, so the files read cleanly.

Right now, when a record is built, each value in datFi is truncated to Colun_Size[jc] if it is longer. If it is shorter, a while loop appends "!" until it reaches that width. After the fields, one more "!" goes onto finRegi before CPage encodes it. This happens in two places: the routine that fills texts[row] and the one that concatenates onto dbfdata. The "!" padding looks like a leftover debug marker. DBF character fields are space-padded, so readers show the bangs as part of the data. I'm not sure the trailing character after the fields is a record marker, but for consistency it should be a space as well.

I replace the pad character with a space in both routines and leave truncation and width logic alone. A shared helper would reduce duplication, but I'm keeping the fix minimal. I still need to search the rest of the project for other "!" padding, for example in readers that trim bangs. A test should export a record with a short field value and assert that the bytes are space-filled to the column width and that the record contains no "!".